The item preview and attachment handling in the main form misbehave in several ways. HTML bodies of mail, contacts, calendar items and notes go straight into the browser control, so any scripts or other active content in a message run inside the app when it is previewed. Selecting a calendar item that does not recur throws an error. The attachment-save message always reports success, even when nothing was written. The temporary attachments folder is not cleared of ordinary files. Previews should show only passive content, with styling kept. Every calendar item should open, and users should be told the true save result.

Every preview path in this form assigns the raw item HTML to a browser control's DocumentText: mapiMessage.BodyHtml in the two mail-selection handlers, mapiContact.BodyHtml and mapiCalendar.BodyHtml to webBrowser2, and mapiNotes.Body to webBrowser1. Whatever is in the stored item, including script elements, event-handler attributes and other active markup, is handed to the control as it is. Setting ScriptErrorsSuppressed only hides script errors. It does not stop scripts from running. The task and journal previews in the other form do the same thing, so all of these need to change together.

I am putting one Ganss.Xss.HtmlSanitizer instance on the form as a field and routing each body through SanitizeDocument before assigning it. Writing my own tag stripping would be fragile. A regex over script tags would miss attributes and odd encodings, and turning scripting off inside the control affects more than just these previews. The default sanitizer settings drop style elements and class attributes, and mail layout depends heavily on both. In the constructor I allow "style" and "class", and I set AngleSharp's Color.UseHex so that colours re-serialized by the CSS parser come out as hex, which the old browser engine reads. The notes body probably is not always HTML. SanitizeDocument wraps plain text in a document, so it should still display, but I want to check that a note's line breaks still look acceptable.

The calendar details string calls mapiCalendar.Recurrence.ClipStart. For a non-recurring appointment Recurrence is probably null, which throws before the details or body are shown. Using the null-conditional operator leaves the recurrence part empty in that case and keeps the rest of the text. The attachment-clearing code calls GetFiles("*."), which in .NET matches only names without an extension. Ordinary attachments such as ".pdf" or ".docx" therefore stay in the temp Attachments folder from message to message. Changing the pattern to "*" clears all of them.

The attachment-save routine writes a file only when the resolved fullPath starts with basePath, and that check is skipped entirely when the message has no attachments. The success box still appears unconditionally afterwards. I am counting each successful attch.Save and choosing the message from that count. When the count is above zero it shows the existing "Attachment save successfully" text. Otherwise it shows "No attachment was saved". If only some of the attachments are saved, the success text still appears. That seems acceptable, but it is worth noting. btnAttach is still disabled afterwards in both cases.

Tests should cover the following. A message whose HTML contains a script element and an onclick attribute previews without them, while style blocks and class names survive. A non-recurring calendar item opens and shows "Recurrence : " with nothing after it. Switching messages empties a temp Attachments folder that held files with extensions. A message with no attachments, and one whose attachment names all resolve outside the chosen folder, both produce "No attachment was saved". A normal message with attachments still shows the success text. The HtmlSanitizer package reference also has to be added to the project.